A right click on the magnet is meant to give it back its earlier state once, when that click is released. Today every later right release re-applies the saved state, switching the magnet back on unasked. The switch-on sound should also play only when the magnet actually turns on.

When the right button comes up and saved_state is set, the release handler re-applies the last choice: ActivateRepulse if repulse is set, otherwise the plain activation. Nothing clears saved_state there, so the flag stays set. Any right release afterwards, even one far from the magnet, restores the state again and undoes a later left-click toggle. The simplest fix is to clear saved_state as the first step of that branch. The restore then happens exactly once per saved right click. Repulse is still not cleared on deactivation, so the next restore follows it as before.

The coroutine path has a related problem. It calls Activate() and plays magnetOn_sound without checking the result. Activate probably leaves magnet_active false in some cases, which still needs a look. Guarding the sound on magnet_active keeps what players hear in line with the real state.

A test should right-click the magnet and check that magnet_active is true on release. It should then toggle the magnet off, right-click elsewhere, and check that it stays off.